Several internal identifiers in the people directory code are misspelled: the default view name constant, the constant for the character a view name may not hold, the list-template lookup helper, the invariant list-item index helpers and the properties list column constants. The misspellings make the code hard to search and read. They should be spelled correctly everywhere they are used, and behavior should not change.

In this data class, the method that builds the default view entry reads `Constants.DeraultViewName` ("Default View"). It checks for `Constants.InvaildChar`, the apostrophe, and swaps it for `Constants.ReplacingChar`, U+2019. The view-list creation path gets its template through `Utilities.GetListTemplte`. None of these names has a functional problem, only the spelling. So I want a pure rename: `DefaultViewName`, `InvalidChar` and `GetListTemplate`. The constant values and the replace logic stay exactly as they are. I could add correctly spelled aliases and keep the old names, but these members are internal, so a clean rename is simpler and leaves no duplicates behind.

Because they are renames, every reference has to move together or the build breaks. That means the Constants declarations, including the cref in the `ReplacingChar` doc comment, and the Utilities method declarations. It also covers the other callers: the page code that swaps the apostrophe both ways, and the other list-creation classes. I'm also fixing `GetListItemIndexByValueIvariant` (all overloads) and the `ManagePropertiesListCoulmn_*` constants. Their remaining usages still need a check. `GetListItemIndexByValueInvariant` has a public overload, so outside callers probably need a look too. No new test is needed. A clean build plus the existing view save and load behavior confirms that nothing changed.